The DTO table classes import both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, and both offer primary-key and column attributes. The short names used on DTOBasic classes (PrimaryKey, PrimaryKeyAttribute, Column, ColumnAttribute) are ambiguous or depend on lookup rules, so the compiler may reject them or pick the wrong library. Each attribute should clearly target its intended library, and unneeded imports should go.

Each DTOBasic, for example the PathUsage one, stacks two mappings on every property. One is the reflection layer's primary-key and column markers, written as PrimaryKeyAttribute and ColumnAttribute. The other is NPoco's Column, plus PrimaryKey at class level, with TableName and ExplicitColumns beside it. Both namespaces are imported. If each defines types with these names, C# probably resolves PrimaryKey and PrimaryKeyAttribute the same way and reports them as ambiguous; the two spellings do not pick different libraries. I will fully qualify each attribute so the intent is explicit. Qualifying is less work than a using alias or dropping a using, and it leaves the other unqualified attributes (TableName, ExplicitColumns, TableOrViewAttribute) resolving as they do now. The ExceptionCore using looks unused in these classes, so I will remove it, but I still need to confirm nothing in them relies on it.

The same edit repeats across many DTO files, and each must keep its own key shape. OrderTroubleWorkCenterAssoc keeps the composite NPoco key "OrderGUID,WorkFlowWorkCenterAssocGUID", with reflection PrimaryKey markers on those two properties, not on GUID. Tests should check that the reflection helpers still find the right key properties and columns, and that NPoco maps the same table, key and columns as before.